On the home scene, the task manager's GetLoginDay and GetOnLineTime still throw NotImplementedException("home scene"). Anything that shows login-day or online-time progress fails. Both should return real values: consecutive login days from the local server's data, and the time this session has been running.

Today both methods in the task manager simply throw, so any home-scene window or task check that asks for login days or online time gets an exception rather than a number. The local server already keeps its own tables behind BaseModle, the same model other home-scene code now reads from for goods counts and mails. So I can read the player_loginday table's "total" field through model.M(...) and convert it with intval. I don't want to keep a separate counter in the client. For online time I use Time.realtimeSinceStartup, wrapped in a TimeSpan. That measures the current process rather than any stored value, which is probably close enough for the local setup.

This needs UnityEngine and BrateLix.Local imports. An edge case still needs a look: whether player_loginday always has a "total" entry on a fresh profile. A test should check that GetLoginDay matches the stored total and that neither method throws on the home scene.